The high-contrast check and the two places that open a sketch from its stored info are hard to read. In ChouseBorW, the desktop colour channels are held in variables named red, red1 and red2, although two of them are green and blue. A one-use local also holds the high-contrast flag. Where a note's info array is read, two colour values are copied into locals that nothing ever uses, which suggests they matter when they do not. I want these spots tidied so the names match their meaning and dead reads go away, with behaviour unchanged.

Today ChouseBorW stores SystemInformation.HighContrast in mIsHighContrast just to test it once. When the flag is set, it reads DesktopColor and casts each byte channel to uint as red, red1 and red2. A fully black colour sets LangIndex to 1 and a fully white one sets it to 2. The names red1 and red2 make it look like the same channel is being compared three times, so the black and white tests are hard to check at a glance. I plan to inline the flag and rename the channels to red, green and blue. The explicit (uint) casts can go too, because a byte converts implicitly to uint, and the equality tests against 0 and 255 evaluate the same.

The second part concerns the two spots that call API_GetInfo into a ten-element int array and walk it with a position counter. They skip index 0, take index 1 as m_Showtype, skip index 2, and then read indexes 3 and 4 into m_PColor and m_PColor1. Nothing uses those last two, and only the show type is passed to ShowSketch. I plan to drop the two dead reads and rename m_Showtype to showtype, since the m_ prefix wrongly hints at a field.

I am keeping the position-counter walk rather than indexing mTmpw[1] directly. Keeping it leaves the layout readable in the same step-by-step way at both sites. It also means that if colour handling is ever needed, the reads slot back in without re-deriving offsets. Dropping the reads of indexes 3 and 4 has no side effects, because they are plain array reads within bounds and the array is allocated with ten elements either way. The explanatory comment in the first site needs rewording to say the colour values at 3 and 4 are simply not needed, not that they are read and ignored.

Nothing outside this class should be affected, because only locals change. Probably no automated test covers this UI path. If one is added, it should confirm that ShowSketch gets the value at index 1 of the info array. It should also confirm that LangIndex becomes 1 for a black desktop colour, 2 for white, and that other colours fall through unchanged, under high contrast only.